The worker maintenance screen in the cost-imputation module gets its searches through a helper class under Zalvovex.OrathorBusqueda. This covers the worker search, the category search, the general postal-code search and the search that opens when a typed postal code matches more than one record. Those lookups should go through the application's own ORATHOR.Busquedas searches. The screen's selection behaviour must not change: the first chosen row fills the fields and the duplicate-postal-code check still opens a search list.

Today four places in this worker form call Zalvovex.OrathorBusqueda.Busquedas. These are Trabajadores(), Categorias(), CodigosPostales() with no argument, and CodigosPostales(strCodigoPostal). The last one runs only when CPostale.VerificaRegistros reports more than one match for the typed code. Each caller only checks Rows.Count > 0 and reads the first row. The worker search sets the code and refreshes. The category search uses column 0 for the code and column 1 for the description. The postal-code search trims column 0 into objZalvovexTextEditorPostal. The searches probably belong in ORATHOR.Busquedas, and the Zalvovex.OrathorBusqueda path is probably what keeps this form from resolving them.

I could add a using alias or a thin class under the old name that forwards the calls. That would keep a second name alive for the same searches, so I would rather point each call straight at ORATHOR.Busquedas with the same method names and arguments. Nothing else in the callers changes. This only holds if ORATHOR.Busquedas offers both CodigosPostales overloads and returns a DataTable with the same column order. An empty table, for example when the user cancels, must still mean "nothing chosen". I still need to check that.

Other forms probably still call the old class, and they should be searched for and moved the same way. For tests, I want to pin down four things. Choosing a worker loads that worker. A chosen category fills the code and the description from columns 0 and 1. A postal code with several matches opens the filtered search and writes back the trimmed code. Cancelling any search leaves the fields untouched.